After the game is reopened, the board can hold more crates than the crate cap allows. Crates saved from the last session are restored on top of the crates generated for the time away. The total after loading should never exceed the cap, just as during normal play.

In the load routine, the cats are restored first. Then the missed crates are generated from lastCrateGeneratedTimestamp and the current time, and _crateAppearTime is set from the remainder of the elapsed time. Only after that does the loop call RessurectCrateAtLevel for every level. The comment there says this order is on purpose: saved crates are left out of the cap check while the missed ones spawn. That is the cause of the bug. If the player left with several crates on the board and stayed away long enough, the missed-crate spawning probably fills up to the cap, and then the saved crates are added on top.

The simplest fix is to move the crate-restoring loop up next to the cat loop, so it runs before the missed-crate block. The spawning then sees the saved crates on the board, and the timer math stays as it is. I could instead subtract the saved crate counts inside the missed-crate logic. But that copies whatever cap check the spawner probably already does against the live board, so reordering is less fragile. The comment has to be rewritten to match the new order. One edge case is a save that is already at or above the cap, which should spawn no missed crates. A test should load a profile with saved crates plus a long absence and check that the total crate count stays within the cap and that every saved crate is still present.